The main menu code in MainMenu is hard to read in places because of unclear local and parameter names. The settings window uses btnArea2, btnArea3 and btnArea4 for rects that are really a column of sliders and two specific buttons. The ship builder's background texture is called tempImage. GotoLevel's parameter is capitalised unlike other locals. A slider helper also carries a redundant cast. I want these cleaned up so the names say what each thing is, with no change to the layout, the values or the behaviour of the menu.

Right now the settings section of the menu GUI builds one rect, btnArea, for the left-hand labels such as "Fullscreen". It then builds a second rect, btnArea2, placed at settingsWindow.x + 300 and settingsWindow.y + 110 with size 150 by 25. That second rect is walked down the window for the sound slider, the music slider, the quality and resolution discrete sliders with their value labels, and the fullscreen toggle. Two more rects, btnArea3 and btnArea4, sit at the bottom right and hold the Cancel and Save buttons. The numbered names hide what each rect is for. A reader has to trace every use to learn that btnArea2 is the slider column and that btnArea3 is the Cancel button.

My plan is to rename the rects by role: sliderArea for the right-hand column, cancelButtonArea and saveButtonArea for the two buttons. I am keeping btnArea as it is, because it really is the label column and its name is close enough. I considered a deeper refactor, such as pulling each row into a helper that advances the y offset. I am not doing that here. The 15 + 35 stepping is deliberate, and the comment explains that it keeps the value label under its slider while still moving 50 per row, so restructuring it risks shifting pixels. This is meant to be a pure rename, and every offset and size stays the same.

In the ship builder entry, the texture that RenderBackgroundImage returns from Camera.mainCamera is passed as the last argument to EnterBuilderMode. The comment already says it is used as the builder's background, so background is the honest name and tempImage is not. GotoLevel's parameter LevelIndex becomes levelIndex to match normal parameter casing. It is only assigned to mNextLevel before FadeOut is called. Renaming a parameter does not affect callers that pass it by position. Unity's UI event wiring also binds by method name and argument value, not by parameter name, so renaming it should not break anything. I still want to check for any named-argument call sites in the project, probably none.

In DiscreteHorizontalSlider, the explicit (float) cast on index before GUI.HorizontalSlider is redundant, because C# converts int to float implicitly. The other arguments, 0 and size - 1, are already passed as ints in the same call. Dropping the cast changes nothing at runtime. One edge case stays as it is, and I am not touching it: if the value is not in the list, IndexOf returns -1. The slider then gets -1, and rounding the result may index out of range. That is outside the scope of a rename and deserves its own fix.

No other file has to change. All the renamed identifiers are locals or parameters inside MainMenu, with no fields or public members involved beyond GotoLevel's signature, whose types are unchanged.

For verification, there is no logic to assert, so the checks are: the project compiles, and the settings window renders exactly as before. The sound and music sliders, the quality and resolution sliders with labels just below them, the toggle, and Cancel and Save should all sit in the same places. Opening the ship builder should still show the captured camera image as its background, and calling GotoLevel should still fade out and load the chosen level.